Pages that host the page menu control cannot say by name which menu it should build (Forms, Manage, Enquiry, Data, Process, Config or Reports). They need a call such as CreatePageMenu("Reports") that makes the control show that menu. The control should also be referable as PageMenuMUC.

Today the control builds its menu in Page_Load. A session without a user is redirected to sign-out, and the menu is built only on the first load. Which menu it builds depends on Session["PageMode"], compared against the literals for modes 1 to 7. Pages have no named way to set that mode. I will add CreatePageMenu, which looks the name up in a fixed array in the order Forms, Manage, Enquiry, Data, Process, Config, Reports and stores position + 1 as a string. A freshly built string from ToString may fail a reference comparison against the literal, and Session holds it as an object. So I intern the value rather than rewrite every comparison in Page_Load. That keeps Page_Load unchanged.

An unknown name gives IndexOf -1, so the mode is "0". Probably no menu matches that. The lookup is also case-sensitive. Renaming the class to PageMenuMUC means the markup's Inherits attribute and any code that names the old type still need a look. A test should check that each of the seven names yields modes "1" to "7" and builds the matching menu, and that an unknown name builds none.